VideoPlayClass raises its progress and error events through the short aliases ap and ar, and compares sync modes through a Clock-nested copy of an AV_SYNC value. The indirection is cryptic and makes the code harder to read and search. Call sites should use the real event names and the AV_SYNC enum directly.

Today ap and ar are read-only properties that just return VideoPlayProgressEvent and VideoConvertErrorEvent. Clock is declared partial only so that a second part can add AV_SYNC_AUDIO_MASTER as a constant equal to AV_SYNC.AV_SYNC_AUDIO_MASTER. In this file that shows up in two places. The audio-open failure path raises ar with "audio error!". The sample-sync check compares get_master_sync_type(is1) against Clock.AV_SYNC_AUDIO_MASTER. I'll point both at the real names, drop the alias properties and the partial Clock part, and make Clock a plain struct again. The other files that use ap, ar or the constant need the same edit, otherwise the build breaks. The subtitle-init error, the startup and failure progress reports, and the timer progress ticks all probably fall under that.

Behaviour shouldn't change. Each call site still checks the event for null before raising it. The constant had the same value as the enum member, so the sync comparison stays the same. Each read goes straight to the event field, just as each property read did. A test could check that an audio open with no workable channel combination returns -1 and raises VideoConvertErrorEvent once. It could also check that the sync correction runs only when audio is not the master clock.